The Equipment business objects carry stale using directives. They point at namespaces that have been dropped or reorganised, such as the old validation and DAL factory ones, plus aliases nothing uses. These keep the project from building cleanly against the current Common and CommonTypes layout. The files need tidying so they compile and read clearly.

In this file, three directives look dead: CSLA.Validation, the alias G for IValidationSummaryCollection, and the Equipment.PublicData namespace. They probably tie the file to types that have moved or that it no longer uses. The sibling Equipment files have the same leftovers: CSLAValidationRules aliases, Strings aliases, the IDAL and DALFactory namespaces, Utilities, and ServiceDefinition. I will remove them all together. Elsewhere a few real references need fixing rather than removing: WizardModules.EquipmentIncidentWizard becomes Common.IncidentWizardTemplateModule.Equipment, IncidentStatus.Closed becomes SystemIncidentStatus.Closed, and the Garnoro ModuleKey becomes the one in CommonTypes.

I am only deleting usings here, not adding shims or aliases back. The risk is a type in this file that still resolves through one of those namespaces, or code that still uses the G alias. I still need to check the rest of the file for that. The real test is a clean build of the Equipment objects. Behaviour should not change.